The dynamic-media XMP structures (project link, time, timecode, marker, media, time-scale stretch, beat-splice stretch) still override the base structure members under unclear names. Their pair type exposes fields called only A and B. Other structures such as the EXIF OECF/SFR type and the colorant are moving to one shared key/value contract. These classes need to override the same members and read a pair's key and value by meaningful names, so the module builds against the shared base. Reading and writing must produce exactly the same keys and values as today, so existing metadata survives a round trip.

Each dynamic-media class has three conversion members today. The first is an overload SD(String) with an empty body, since none of them are parsed from plain text. The second is SD(HUD[]), which walks the pairs, switches on pairs[i].A and assigns from pairs[i].B. The third is TD(), which builds a List<HUD> of only the fields that are set and returns null instead of an empty array when nothing is set. Each class also has a constructor taking HUD[] that forwards to the base. Parsing of individual values goes through ImGearXMPString.UD, ImGearXMPBoolean.UD and ImGearXMPReal.B, and through Int32.Parse and ImGearRationalInt.FromString inside ImGearXMPTime. The names HUD, SD, TD, UD and B are unclear, and A and B say nothing about which one is the key.

The need comes from the shared base. The OECF structure now overrides ParseElement(string), SetKeyValues(ImGearXMPKeyValue[]) and GetKeyValues(), and reads pairs[i].Key and pairs[i].Value. The colorant does the same for SetKeyValues, and its string Parse is no longer an override. So the abstract base probably declares ParseElement, SetKeyValues and GetKeyValues over ImGearXMPKeyValue, which I still want to confirm. If these seven classes keep their old signatures, they will not override anything and will not compile. I am changing the signatures to match the base rather than adding adapter overloads that translate HUD[] into the new pair type. Adapters would keep two pair types alive and leave two names for every operation, and the other structures have clearly chosen a single contract.

The value parsers move the same way. ImGearXMPString.UD, ImGearXMPBoolean.UD and ImGearXMPReal.B become Parse, which matches how the OECF code already calls ImGearXMPInteger.Parse. ImGearXMPTime.UD is a static defined in this file, and no shared counterpart is being introduced for it. I keep its name, and the marker, media and beat-splice cases keep calling it exactly as they do now. Renaming it belongs to a separate decision.

The behaviour must not move while the names do. Every key string stays the same: "type", "path", "value", "scale", "timeValue", "timeFormat", "startTime", "duration", "comment", "name", "location", "target", "track", "webStatement", "quality", "frameSize", "frameOverlappingPercentage", "useFileBeatsMarker", "riseInDecibel", "riseInTimeDuration", and especially "ManagedFromFileRef", not "managed". The write order stays the same. Unknown keys still fall to the default case, a repeated key still lets the last pair win, and an empty result still comes back as null. A non-integer or out-of-range "value" in ImGearXMPTime still makes Int32.Parse throw. The rename gives no reason to change any of that.

Several things change along with this. The class summary at the top mentions SD and TD by name, and the Time write comment says "so that SD can parse it again", so both get the new names. Other comments in this file still say SD, TD or ImGearXMPReal.B and need a look too. Callers that construct these structures from a HUD[], or that call TD() or the old parse statics elsewhere, also need updating, as does whatever removes HUD itself. I'll search for remaining uses before building.

A test should take each structure, set its fields, call GetKeyValues, feed the result into SetKeyValues on a fresh instance, and check that every field that parses back comes through unchanged. The media test should assert that the managed flag is written under "ManagedFromFileRef". Further tests should check that an instance with nothing set returns null from GetKeyValues, that a duplicated key keeps the later value, and that an unknown key is ignored without error.